When stock prices are recalculated and a transfer brings a product into a warehouse group that has no group card for that product yet, the group balance ends up wrong. Value from the transfer is either lost or split across separate cards. Each product and group should have one group card holding the combined value from all of the group's warehouses. For example, 2 transferred pieces worth 200 plus a receipt of 600 into another warehouse in the same group should give 800.

In the recalculation, when a receipt's product and warehouse group have no matching entry in dtbKartySkupiny, the code creates a new SkladovaKartaSkupiny with a zero balance and assigns it to kartaPP.KartaSkupiny. It never puts that card into dtbKartySkupiny. The comment there says the loop at the end that saves group cards therefore never reaches it. There is a second problem. The next movement for the same product and group does the FirstOrDefault lookup again and misses the new card. It then makes another one, so the value gets split or dropped. The same pattern shows up twice, once around the first block and again in the nested block further down. I need to fix both places.

The smallest fix is to add the new card to dtbKartySkupiny as soon as it is created. That way later lookups find it and the final save loop covers it. I don't want to build a separate list just for new cards, because then lookups and saving would have to read two places. The test should set up a transfer into a group that has no card, followed by a receipt into another warehouse in that group. It should then check that exactly one group card exists and that its balance is 800.